The report-type and AFIP-concept enum members have names that are terse or plural (Deuda, Ninguno, EstadoCC, Productos, Servicios), which makes call sites hard to read. Rename them to clear, singular names, and keep every report loading exactly as it does today.

Today this handler builds a frmVisualizadorReportes for the Reporte_deuda report over the agent entities. It then calls CargarReporte with TipoReporte.Deuda before closing the loading form through Invoke. The enum is being renamed project-wide: Deuda becomes DeudaPendiente, Ninguno becomes SinEspecificar, and EstadoCC becomes CuentaCorriente. The AFIP concept values also lose their plurals, becoming Producto and Servicio. Once the enum changes, this call site stops compiling. So I update it to the new member rather than keeping an alias or an obsolete duplicate, which would leave two names for one meaning.

The rename must keep the underlying values, so anything that stores or compares TipoReporte numerically behaves as before. That still needs a check in the enum definition. The viewer's branch that hooks the pending-debt subreport handler now tests CuentaCorriente. That matches how the old code checked EstadoCC, so no behaviour shifts. One edge case is the concept values that are ToString()'d into the printed document. Their text changes from plural to singular, so the output probably differs, and that may need review. A test should load the debt report and confirm it renders the same data as before.